When querying the plate reader service for component firmware versions fails, the WCF channel factory is left in an open or faulted state instead of being torn down. A failed call should still clean up the channel properly and report the original error to the caller unchanged.

Right now, inside the callback's using block, I build a DuplexChannelFactory for PlateReaderService, create a channel, call GetComponentFirmwareVersions, and then call channel.Close(). If CreateChannel or the service call throws, Close is skipped and the factory is never released. Calling Close on a faulted factory would itself throw and hide the first exception, so a plain finally with Close is not the fix. The usual WCF pattern fits better: Close on the success path, Abort on any failure.

So I wrap creation, the call and Close in a try, and in a bare catch I call channel.Abort() and rethrow with a plain throw so the stack trace is kept. If Close itself throws, the catch aborts the factory, which is also what I want. The using around the callback does not change. A test should force GetComponentFirmwareVersions to throw and check that the same exception reaches the caller and the factory ends up aborted, not left open.